Several PWM calculation methods store a value in a local or out variable just to return it on the next line. Examples are assigning null to tmx before returning it, and computing realfrequency in Cal_TMFC_Real. This adds noise. The code should return these values directly, with results and behaviour unchanged.

Two early exits in the timer calculation return early when a ratio is below 1. One is when TMXS1 < 1, the other when TMFC (Clock / Frequency / 2) < 1. Each currently writes null into tmx and then returns tmx. Cal_TMFC_Real also puts Clock / (2 * (tmx.TMB + 1) * tmx.S1 * tmx.S2) into a local before returning it. I'll return null directly and return the expression directly. The arithmetic and the < 1 guards stay exactly as they are. One thing I need to check is whether tmx is a parameter the caller can see, such as an out or ref. If it is, dropping the assignment changes what the caller observes. Its declaration and every other exit path need a look before I remove those writes. I'm applying the same cleanup to matching spots elsewhere: the `dat = null` branch and the dialog Show helpers.

Tests should pin down three things. Both guards must still return null. The example in the comment must still hold: clock 16, ratio 8 and frequency 0.001 give S1=4 and S2=16. Cal_TMFC_Real must give the same frequency as before for a known TMX.